Several local variable names in this code-enforcement class are misleading, and that makes the code harder to read and maintain. A grid state is called gridState1 even though there is only one. A grid cell reuses that same name. The setter of grid access permissions keeps its result in something called rsltBool. In the comp-list refresh, the review object and its key are named as if they were a violation code. I want these locals renamed so each name says what it holds. Behavior must not change at all: the goal is clarity, so future readers are not misled about what the code works on.

Reading through the class, I find several locals whose names describe the wrong thing. In the popup-return handling, the first element of info is cast to GridState and stored in gridState1. The "1" suggests there is a second grid state, but there is none. Further down, in the loop over rows[0].Cells, the loop variable is a GridState.GridCell, yet it is also named gridState1. So the same name means two different types in one class. A reader scanning for gridState1 would wrongly think those sites are related.

In SetAccessOnGridState the method returns a Result, either Result.Success or a GridStateIsNull error. The local is called rsltBool, which suggests a boolean, and it is not one. The refresh method has the worst case. It fetches m_CaseReview from CompList and casts it to IReview, then calls it vioCode and its key vioKey. Those names point to violation codes, while the code only deals with a review, ReviewKey, Clear and LoadByKey. The comments there already speak of the key being saved before Clear and restored for LoadByKey, so the names should match them.

I will do plain renames. The grid state becomes gridState, the cell loop variable becomes cell, the access result becomes rsltSetAccess to follow the rslt-plus-purpose style that rsltRefreshComplist already uses, and the review and its key become rev and nReviewKey. I thought about shorter or more generic names such as result or key, but following the naming already in the class keeps it consistent. I will not restructure anything, for example by folding the null check into a pattern match, because that would mix a behavior-neutral cleanup with real edits and make review harder.

The edge cases are all about keeping exact semantics. The null check on SelectedKey, the ID-not-null and Bind CompareTo test with its break, the ReviewKey > 1 guard, and the save/Clear/restore/LoadByKey order must all stay as they are. I also have to check that the new name cell does not shadow anything in the enclosing method scope. Renaming gridState inside the popup branch is only fine if no other gridState is declared in the same scope. In SetAccessOnGridState the parameter is already called gridState, but that is a different method, so there is no clash. All of these are locals, so nothing outside the file should depend on them, though a quick search will confirm it.

No new tests are strictly needed. Existing tests should still pass unchanged. If coverage is thin, a useful check is that refreshing the comp list reloads the same review key after Clear, and that a null grid state still yields the GridStateIsNull error.